The sound editor code draws its cone-shaped emitter with Util3D.DrawCone, which the OpenGL Util3D helper class does not have. The sound code also needs a way to draw a plain line, either in the current colour or in a given System.Drawing.Color. Without these calls the sound editor's shape rendering does not build against this helper class.

Util3D already has DrawFrustum, taking two radii, a height, a slice count and a style. DrawCylinder is already a thin wrapper that passes the same radius twice. A cone is just a frustum whose top radius is zero, so I can add DrawCone(baseRadius, height, slices, stacks, style) that forwards to DrawFrustum with 0 as the second radius. I keep the stacks parameter so the signature matches what callers pass, such as the emitter call with 20 slices and 1 stack. DrawFrustum has no stacks argument, so DrawCone ignores it, the same way DrawCylinder does. Writing a separate cone tessellation would only duplicate the frustum code.

For lines I use the immediate-mode GL_LINES begin/end pair around two glVertex3f calls. That version draws in whatever colour is current. An overload taking a Color sets glColor4f from its 0–255 channels divided by 255f, then calls the first version. That overload leaves the GL colour changed after it returns, which callers should know. A test should check that a zero base radius, and the apex of the cone, behave the way DrawFrustum handles a zero radius.